The Win32 constant definitions in the Common namespace wrap every literal in a redundant cast and parentheses, for example `(uint) ( 0x80000000 )` for GENERIC_READ. This affects the generic access rights, share modes, creation dispositions, INFINITE, the message queue flags, MAX_PATH and ERROR_TIMEOUT. Each value is already a valid uint, so the casts only add visual noise and make the table harder to scan against the Windows headers. Please simplify these declarations so each constant reads as a plain literal. The names, types and numeric values must stay exactly the same, so no caller is affected.

Every public static uint in the interop constants region is currently initialised as a cast of a parenthesised literal. That covers GENERIC_READ through GENERIC_ALL, FILE_SHARE_*, CREATE_NEW through TRUNCATE_EXISTING, FILE_ATTRIBUTE_DEVICE, INFINITE, MSGQUEUE_ALLOW_BROKEN, MSGQUEUE_NOPRECOMMIT, MAX_PATH and ERROR_TIMEOUT. The casts look like leftovers from C macro syntax. They don't change anything the compiler does. They do make the block noisy and hide the values the reader actually cares about.

I need to check that dropping the cast never changes a value or breaks compilation. In C#, a hex literal such as 0x80000000 or 0xFFFFFFFF is too large for int, so it is typed as uint, and assigning it to a uint field needs no conversion. Smaller literals such as 1, 256 or 1460 are int constants that fit in uint, and C# allows the implicit constant conversion. The high-bit values are where I'd worry most, and they are already uint, so GENERIC_READ and INFINITE keep exactly 0x80000000 and 0xFFFFFFFF. No literal is negative, so nothing would need an unchecked conversion.

I'm keeping the scope tight. The fields stay public static rather than becoming const. Switching to const would be a visible API change: values get baked into callers, and any code that assigns to these fields would stop compiling. That is a separate decision from this cleanup. I'm also leaving the alignment, comments and region markers as they are, apart from the odd tab before INFINITE's padding, which I won't touch. Callers need no changes because names, types and values are identical.

Verification is mostly a clean build with no new warnings. If there are tests around this interop class, a cheap check is to assert a few representative values after the change: GENERIC_READ equals 0x80000000, INFINITE equals uint.MaxValue, OPEN_EXISTING equals 3 and MAX_PATH equals 256. Those pin down the high-bit and small-integer cases, which are the only places a conversion subtlety could hide.